Lake scenes are loaded from inside the player, so the bundle path never runs, and an unreadable lake scene has no way to end up on the failure path. Each lake scene should load from its own bundle shipped with the player. If that bundle cannot be read, the player should land on the login screen with the connection-lost alert. A later trip to the same lake should then load normally.

Right now GetSceneBundleURL returns an empty string, which makes the wrapper load the scene from the player's built-in scenes. The bundle path is never exercised and a read failure can't happen. I'll point it at a file URL under Application.dataPath, Resources/_Bundles, named after the scene with .unity3d, built with Path.Combine, which needs System.IO. Then a missing or broken bundle goes through the failedHandler that LoadLevelAsyncFromBundle already takes.

Calling failedHandler alone is not enough. StartSceneLoad hands back a wrapper for the scene, and if that wrapper outlives a failure, asking for the scene again probably finds the stale load still in place and never retries. So on failure I destroy the wrapper, call OnWrapperDestroyed so the bookkeeping forgets it, and only then pass the failure on. When no handler is given I keep passing null rather than wrapping it, which leaves that path as it is now.

A test should move the Lake Michigan bundle away and start a guest trip. It should check that the player reaches Login with the IDS_LOST_CONNECTION_ON_FISHING alert. Then, with the bundle restored, it should check that a second guest trip reaches 02_LakeMichigan.